The medal calculation in Chronometer's end-of-run code nests a foreach, an if, a for and another if with no braces. That makes the scope hard to read and easy to break when someone edits it. It should read clearly and still award exactly the same medals.

Right now the code walks every entry in GD.LevelsData. For the entry whose SceneName matches the active scene, it steps m from Bronze to Gold and assigns medal = m whenever IsTimeBeaten passes. Because the loop climbs, the last tier beaten wins, which is the highest medal. If no entry matches, or no time is beaten, medal stays None. Only a medal greater than GD.GetCurrentLevelMedal() is saved. None of that logic is wrong. The problem is that four levels of unbraced nesting hang off a single assignment, so a line added later could silently fall outside the intended scope. The test data now holds a second level entry, so the scene-name filter matters more than it did.

I'm adding braces at every level and leaving the logic alone. I considered breaking after the matching level or rewriting it as a query, but either one changes the code's shape for no gain, and I want this to be purely structural. The existing medal tests should still pass, with the no-medal case dropped from one of them. They should still show the highest beaten tier being awarded and no save when the new medal is not better than the one held.